The presenter-side failure enums live in Phoenix.Presenter.Manager, and their members just name a field (Title, Keywords). So the reason for a failure can't be told from the value alone. Failure reasons should name the fault (missing title, no keywords) and sit where model and views can share them. All managers should stay consistent.

The keyword group presenter validates ItemToManage in two places. An empty or null Title leads to a call to view.Invalidate with KeywordGroupFailedOn.Title. A Keywords list with Count <= 0 leads to a call with KeywordGroupFailedOn.Keywords. Both checks set isOk to false, so both failures can be reported together. The enum comes in through the Phoenix.Presenter.Manager using directive. Once those enums move to Phoenix.Model.Management with members that name the fault, this file needs a new import. The view interface it talks to also probably moves, to Phoenix.Presenter.Interfaces.Input. The two calls then pass NoTitle and NoKeywords. The messages and the order of the checks stay the same.

Renaming only this file is not enough. The macro, medical card type, reputation, insurance, practice and doctor presenters have to move to the same fault names. Some of them also switch EventArgs.Value to Data. Otherwise the build breaks. A null Keywords list still throws, and I leave that as it is. A test should check that an empty title and an empty list raise NoTitle and NoKeywords together and return false.